The notification helpers that the view models call, such as CopiedToClipboard, Notify, showText, InformationalTrace and WarningTrace, live in a static class named Typex_Map_NotificationViewModel. That name is hard to read and does not say what the class is. It stands out in every call site that copies text to the clipboard, reports a missing translation key or shows any other notice. The class should have a clear name that marks it as a set of extensions on the notification view model, and every caller should use that name. No notification's behaviour or text should change.

Right now each clipboard command in this file does the same three things. It copies a source text, a PrismPath.UriString or a translation key to the clipboard. It resolves the workspace through MemoryManagement.Deref on context.weakWorkspace. Then it calls Typex_Map_NotificationViewModel.CopiedToClipboard on the workspace's Context.Notifications. The two translation-key commands have one extra step: when no key is found, they build a warning request titled "Translation key not found" and pass it to Typex_Map_NotificationViewModel.Notify. All of this works. The only problem is the class name. It is unclear and does not follow the way the other helper classes are named, so readers cannot tell at a glance that these are notification helpers.

I will give the helper class a plain name, NotificationViewModelMapExtensions, and point every caller at it. The definition probably sits in another project and needs its own rename there, which I still have to confirm. I considered two other ways to do this. One is to keep the old class as a thin forwarding wrapper. That would leave two names for the same thing, and the odd one would keep spreading. The other is to switch the callers to instance-style extension syntax on Notifications. That changes how each call reads, and I am not sure every helper is marked as an extension. I want the rename to stay mechanical, so I am keeping the static-call form and the exact arguments: the null options, FSharpOption<string>.Some with the "Translation key copied to clipboard: " message, and the discarded return value.

The rename reaches well beyond this file. Callers include the other clipboard commands that assign the result to a NotificationViewModel local and the Container code that uses the fully qualified Vallavan.Prism.ViewModel name. The translation-metadata showText call, the page-layout WarningTrace and the various Notify calls in the service and startup code also need updating. I need to search the whole solution for any leftover Typex_Map_NotificationViewModel, including string references that the compiler will not catch. Helper names such as showText keep their current casing, because only the class name changes.

A clean build is the main check, because any caller I miss will fail to compile. Beyond that, a test should confirm that behaviour is unchanged. Copying a translation key should still produce the same "Translation key copied to clipboard: " message followed by the key. A node with no key should still produce the warning titled "Translation key not found" with the text "No translation key found for node." The plain copy commands should still raise a clipboard notification with default text.